The OCR search and extraction code is hard to read and review. Several names are misspelled: the text line's similarity method is spelled `SilimarTo` while the word-level one is `SimilarTo`, a parameter is called `fromCentertToCenter`, and the plate extractor has a doubled word in its name. Many locals are opaque (`_id`, `akl`, `ins`/`_ins`/`_in`, a `hasDigit` flag that trips on any non-letter). There is also dead or redundant code. I want clear, correctly spelled names and the clutter gone, with search and extraction results exactly as they are now.

Right now every search method on the page collection, such as FindWord, FindStringInLine, FindAmountsInLine, FindNearestString and FindNearestAtTopString, keeps a counter named `_id`. It starts at 0 and goes up once per page, so each result records the page it came from. The name hides that meaning. FindAllDates declares and increments the same counter, but as far as I can tell nothing reads it. I still need to confirm that when I remove it, and the compiler will flag any use I missed. In GetWordsByLength the flag `hasDigit` becomes true for any non-letter, which the comment next to it already admits. So the name is simply wrong, and I will rename it to describe what it actually checks.

The worst naming is in ExtractInvoiceNo. `ins`, `_ins` and `_in` sit side by side. `_in` is the loop variable, and later a string with the same name holds a parsed invoice number. The first list holds raw candidates from the primary and secondary line searches. The second holds the candidates kept because an InvoiceTerms or InvoiceNoTerms word is close enough. I will call them `candidates`, `confirmed` and `candidate`, and give the fallback string its own name, `invoiceNumber`. Smaller names get the same treatment: `akl` becomes `accounts`, and the Tesseract engine stops being called `testEngine` even though it is the production engine.

Some things are real misspellings that leak past this file. The text line method `SilimarTo` is public. The parameter `fromCentertToCenter` appears both on FindNearestString and on the block's ComputeDistanceTo. ExtractVehiclevehicleRegistrationPlates is private, so renaming it only affects its one call site in the scalar extraction. I am choosing plain renames over a correctly spelled alias that forwards to the old name. An alias would leave two spellings alive, and the point of this cleanup is that readers no longer need to remember the typo. That means the text line class changes too. Every caller of SilimarTo needs a look, including any outside this file, and so does any caller that passes the distance flag by name. While in the text line class I can also rename its local `_this` and the `strings` list in its keyword matcher to `words`.

There is also dead structure. In both tax id loops, a null `Data` leads to an inner if/else on `FromString` where both branches just `continue`. That collapses to a single `if (t.Data is null) continue;`. The parenthesised `(t)` accesses can become plain `t`. In the similarity score and the language weight check, the second `(double)` cast on the divisor is redundant. The numerator is already a double, so the division stays floating point.

The edge cases are all about not changing behaviour. The page index must still start at 0 and increment after every page, including pages with no hits. The tax id deduplication keys must stay identical: plain data text for the payer, and string Id plus data text for the other search. Dropping the inner `FromString` check must not let a null `Data` through. In ExtractInvoiceNo, only the names should change. The order candidates are added, the duplicate adds per matching term, the single-candidate shortcut and the ±100 and ±15 degree windows all stay as they are, so the first confirmed entry is the same one as before.

Tests should pin down the results, not the names. For a multi-page sample, FindWord and FindStringInLine should return the same page indices and scores. The text line similarity should still give 1.0 for the "abcd" versus "bc" example. ExtractInvoiceNo should pick the same invoice number in both the multi-candidate and single-candidate cases. Tax id extraction should skip entries with null data and keep the same number of candidates.